The settings test checks the music and sound toggles only from the menu, and it ends after the credits popup closes. It never checks the settings panel inside a running round. Players can mute from that in-game panel too, so a break there would go unnoticed. The test should also cover muting from inside a level.

Right now the test opens the menu's settings and credits popup, closes the credits with OnButtonCloseClick, and waits until the popup is hidden. The in-game settings panel, which also toggles music and sound, never runs in a test. I want the same test to go on into a level and drive that panel. I'd rather do that than write a separate fact, because the app is already up and the menu state is known, so no second start is needed.

To get into a round I click level 1 on the map's level path, press play on the level target popup, and wait until InGameWindow is the current window and is shown. Then I open the panel's settings and press music and sound once each. The check is that sound reports both music and sfx muted. This probably assumes both start unmuted at that point. I still need to check that the earlier menu steps leave the toggles on, because otherwise each press would just flip them back.